The code that spawns score panels and fire effects still casts the result of the particle-prefab `Instantiate` call to `GameObject`, with `as GameObject` or `(GameObject)`, in several controllers. These casts are redundant clutter. The call sites should assign the result directly, with gameplay behaviour unchanged.

In `IceBlockController`, when the block breaks, the score panel comes from `particlesPrefabs.Instantiate(EParticlePrefab.ePARTICLE_SCORE_PANEL, ...)` and is then cast with `as GameObject` before `GetComponentInChildren(typeof(Score))` runs on it. The same pattern appears in `WoodBlockController` for the score panel and the fire effect, and in `CoinController`, which uses a hard `(GameObject)` cast. Dropping the casts only compiles if that `Instantiate` wrapper already returns `GameObject`. I still need to check that its signature is `GameObject` and not `Object`. If it is not, the wrapper's return type has to change as part of the same work. The `(GameObject)` cast on `blueLine.gameObject` in `SlingshotController` is redundant in the same way.

I'll remove the casts rather than add null checks. Assigning a `GameObject` directly cannot produce the silent null that `as` could. Behaviour should not change. The compile is the real check, and a quick play-through breaking an ice block, a wood block and a coin should confirm the score panels still show their scores.